The project template overview (the static HTML page opened from the template editor) still picks its view mode using the old permission-based names: all properties, read-only and non-admin. The editor pages now decide what to show by where the template lives: on the local computer, online on a server, or both when all properties are shown. The overview should use that same local/online/both choice, so that the printed summary shows the same sections as the editor pages for the same template.

Today the overview handler calls `SaveAsStaticHTML` with a nested choice of view mode. When `ShowAllProperties` is set it passes `AllProperties`. Otherwise it passes `ReadOnly` if `Defines.IsMyComputerUrl(resourceInfo.Url)` is true and `NonAdmin` if not. Those names describe rights. The decision itself, though, already depends only on whether the URL is the local computer. The editor pages now read `ProjectTemplateViewModes` as a location. For example, the content source settings page disables its grid when the mode is `Local`. So the overview should pass the location-based members too.

I keep the selection logic exactly as it is and only change what each branch maps to. `ShowAllProperties` maps to `Both`, a local URL to `Local`, and anything else to `Online`. `ShowAllProperties` still wins over the local/online split. I leave the other arguments alone: the literal `true`, the resource-packaging flag (local, or the server is at least `PackageResourcesIndependently`), and the ICR flag (not local, and the server is at least `IcrInProjectTemplates`). I also considered deriving the mode from the user's admin role. I reject that, because role checks stay separate through `ValidateRoleUI` with `Role.Admin` in the other controls, and the view mode should not carry rights. I update the comment above the call to use the new names.

Inside `SaveAsStaticHTML`, any switch over the view mode probably still uses the old members and needs a look so that each section renders under the right mode. A test should cover three cases. A local-template overview should render in `Local` mode with the ICR flag false. A server template should render in `Online` mode. With `ShowAllProperties` set, `Both` should be used whatever the URL.